The juicer controller (JewsergiJojulja) keeps its own private copy of the routine that, after an auto food import, drops the tray's foods and liquids at the spawn point. The deco-dish controller (DecoDishJojulja) has the same routine. Two copies can drift apart, so a fix to one would not reach the other. The juicer should reuse the single shared behaviour and act the same as before.

JewsergiJojulja starts SpawnFoodCo when GiguLoader's autoFoodImport is not -1, right after SunbanJojulja spawns the tray food. That routine waits for the end of the frame so the spawned items exist. Then it releases each entry in EumsikJojulja's tableFood and moves it to GiguJojulja's spawnPos. It also moves each tableLiquidFood entry there and releases it, which pours it. Moving first and then releasing puts the pour at the spawn point. DecoDishJojulja has a private SpawnFoodCo that starts with the same comment and the same end-of-frame wait. I should still compare the two bodies in full before relying on them being identical.

I'll make DecoDishJojulja's version public static and document that it covers the juicer too. The routine only reads singletons and no instance state, so static fits. That also means the juicer needs no reference to a DecoDishJojulja instance. It can pass DecoDishJojulja.SpawnFoodCo() to its own StartCoroutine, so the coroutine still runs on the juicer's MonoBehaviour and lives as long as the juicer does. Then I delete the juicer's private copy. Any other callers of the DecoDish method should still compile, but that needs a check. A test should cover an auto import on the juicer scene. Foods and liquids should end at spawnPos, and the liquids should pour there.